When the tutorial is on, the track ignores what the tutorial teaches and where. Coins, traffic and convicts appear at the same early, random places as in a normal run. So the player can meet a convict or coins before the lesson that explains them, and the horn lesson may have no car nearby to honk at. The tutorial track should follow the lessons: a car in reach during the horn lesson, coins right after it for the coin lesson, and the first convict only once the last lesson is over. Runs without the tutorial keep their current layout, apart from somewhat thinner traffic.

The track builder places coins and cars with no regard for the tutorial. Coin groups of five start at segment 20 and repeat every 40 segments in a random lane, as long as n + 5 stays within segmentCount. Off the home screen, convicts start at chaseStart + 10000 and are spaced 6000 apart. Traffic starts at segment 30 with gaps of 20 plus a random 0–19 segments, each car at a random type and offset. The tutorial's horn lesson is at segment 72, its coin lesson follows, and its last lesson ends around segment 108. With the current layout, a convict or coin group can come before its lesson, and nothing ensures a car is within honking distance at segment 72.

I want to keep one loop for each kind of object and only move its starting point when Game.tutorialOn is set. I don't want a separate hand-built tutorial track, because that would duplicate the spacing and speed rules. For coins, the loop starts at 80 in the tutorial, and only that first group is forced into the middle lane, (int)lanes / 2, so the coin lesson reliably has coins in front of the player. The later groups keep the same 40-segment step. For convicts, I pin the first one at 115 * segmentLength, just past the last lesson. This replaces the chaseStart-based position, which a head start would otherwise move. The others keep the 6000 spacing after it. For traffic, the first car is placed at segment 76, type 2, offset 0, so it sits in the middle lane just ahead of the horn lesson. The home-screen case keeps starting at 30, because the tutorial isn't running behind the menu.

I also widen the traffic gap to 30 plus a random 0–29 segments in every mode. With a car fixed at 76, the tighter random spacing would crowd the lessons, and thinner traffic is fine elsewhere too. The comments need to state the segment numbers 72 and 108, so the link to the lessons stays visible if those lessons move.

Tests should pin down the tutorial layout: the first coin segment is 80 with middle-lane offsets, a type-2 car sits at 76 with offset 0, and the first convict is at 115 segments. In a non-tutorial run, coins should still start at 20, so existing tests that look for the first coin segment still hold. The wider traffic spacing affects how cars wrap around the end of the track, so the road test's segment-index consistency check should still pass.